In the news grid, the return columns "등락률" (Ret) and "이후" (RetAfter) show raw numeric values with however many decimals the data happens to carry. This makes them hard to read and compare. They should display consistently with two decimal places.

The news view is configured through SetupView, which assigns field names, captions and widths, here Ret and RetAfter at 55 each. Nothing sets a display format for those columns, so the grid probably renders the underlying double at full precision, and the narrow columns become cluttered and uneven. I want a fixed two-decimal presentation without touching the data. Rounding in the view model would lose precision and could affect any sorting or logic built on those values. So I'll set the column DisplayFormat to Numeric with format string "0.00" right after SetupView, looping over both field names so the two columns stay in step.

This only changes what is displayed. Sorting and filtering should still use the real values. Null or missing returns should still show blank, because the format applies only to values that are present. I should still check that Ret and RetAfter are numeric types. If they are strings, the numeric format does nothing. A quick check should confirm that a value like 1.23456 shows as 1.23 and that negative values keep their sign.